The level 1 door's dialogue does not play as intended. Because OnGUI runs more than once per frame, the first two lines skip by almost at once, and a line can be laid out in one pass but painted as a different one. Once the stove has been checked, "But are you sure?" keeps matching on every call and keeps counting up, so the later lines, starting with "Thank god you have your priorities straight.", never appear. Each line should be laid out and painted in the same frame, show once, and lead to the next.

Right now every branch in level1Door's OnGUI bumps its counter on each call. OnGUI gets a Layout event and then a Repaint event each frame, so a counter moves twice per frame. The label laid out in the Layout pass is then not the label painted in the Repaint pass, and a line can be skipped entirely. The fourth branch also tests dVal2 >= 0 and sVal2 >= 0. When the stove is checked those are always true, so that branch catches everything after the third, increments dVal3 without limit, and hides the "priorities straight" branch and the one after it.

I will keep each branch's label unconditional, so both passes lay out the same content, and advance the counter only when Event.current.type is Repaint. Moving the counters into Update would separate them from which label was actually drawn. I prefer to keep the state change next to the label. The fourth branch gets guards that mirror the third: dVal3 == 0 and sVal3 == 0. That way it fires once and then hands over to the stove's "late to dinner" line. The fifth branch also needs dVal4 == 0, so it shows once before the dVal4 == 1 branch takes over.

level1Stove reads these counters and must follow the same Repaint-only rule, or the two scripts will drift apart between passes. The same pattern probably applies to the other levels' OnGUI code. The test host should deliver a Layout event and then a Repaint event per frame. A test should step through frames and check that the lines appear in order, that "But are you sure?" shows only once, and that "Thank god you have your priorities straight." is reached and shown once before the following branch.